The summary comment on IsLowEndSystem is hard to scan. It names the registry value ProcessorNameString in parentheses, and its lines wrap unevenly, with one running far longer than the others. Please tidy the wording and wrapping so the comment reads cleanly, without changing what it says about the method's behaviour.

The doc comment on IsLowEndSystem already describes the behaviour correctly. It lists three checks, any one of which marks the machine as low-end: a marker in the processor brand name from the registry, two or fewer logical processors, or total physical RAM under 4 GiB. It says the first hit short-circuits, a failed memory query only logs, any exception yields false, and the result is recomputed and logged on every call. The problems are presentation only. The parenthetical naming ProcessorNameString breaks up the first sentence, and one line is much longer than its neighbours.

I'll change only the wording and wrapping. I'll shorten the reference to "the processor brand name in the registry" and rewrap the lines to an even width. Every fact stays, including the closing example: 8 logical processors, no marker match and 3 GiB of RAM returns true through the memory check. No code changes, so there is nothing new for a test to pin down.